The LDAP client breaks on Linux and ignores any non-default port in an ldap:// URL, so CRL distribution points and directories on other ports are unreachable. LDAP lookups should work on non-Windows hosts and should honour the port the URL gives.

The connect routine builds an LdapConnection and sets SessionOptions.AutoReconnect unconditionally. On Linux, System.DirectoryServices.Protocols sits on OpenLDAP, which has no auto-reconnect option, so setting it probably throws inside the try block and the connection fails. I'll set it only when RuntimeInformation reports Windows. That keeps the current behaviour there, which is better than dropping the option for everyone. The other session options (protocol version 3, no SSL, timeout) stay as they are.

The URL parsing takes builder.Host as the server and throws the port away, so an ldap://host:port/dn URL always goes to the default port. I'll append ":" plus the port when uri.IsDefaultPort is false and keep the bare host otherwise. That matches the host:port form Connect already receives when called directly, though I should check that LdapConnection splits it correctly on both platforms. Tests should run a local slapd on a free port and check two things: a CRL fetched through an ldap URL with an explicit port shows the revoked serial, and a certificate lookup by serial returns the stored bytes.